The customer payment client still calls the old /v1/SplendidCashManagement routes, which put company, branch and every paging value, filter included, into path segments. The backend now serves customer payments under per-company, per-branch resource routes: paging arrives as a query string, state changes are PATCH calls with no body, and revise is a PUT. Until the client matches, every customer payment screen breaks. Move each call to its new route and verb without changing any method signature that callers use. Also correct the doc comments that describe the old binding rules.

Today every method of ICustomerPaymentEndPoint targets a route under /v1/SplendidCashManagement/Company/{company}/Branch/{branchId}/CustomerPayment, followed by an action name such as AddCustomerPayment or MarkAsVoidCustomerPayment. The paginated call puts page, pageSize, orderBy, sorting and filter into path segments. Edit, UpdateAndApprove and the three MarkAs calls use PUT, and Revise uses POST. The request bodies have no attribute, so Refit decides on its own how to send the CustomerPayment. The comments describe that older shape: filter as an escaped path segment, and parameter order that does not matter because binding goes by name.

The server side now exposes the resource as /api/{company}/{branchId}/CustomerPayments. Add is a POST to the collection. Get, Edit and Delete act on /{id}. SaveAndApprove, {id}/UpdateAndApprove and Revise are sub-routes, and the state changes are {id}/MarkAsPending, MarkAsApproved and MarkAsVoid over PATCH. The series route becomes GetSeries. Paging moves into the query string, where the server expects the key "size" rather than pageSize and "ascending" rather than sorting. The refund, purchase invoice and purchase receipt interfaces are moving to the same layout at the same time, so this one should follow the same pattern.

I keep every C# signature as it is and change only the route attributes. Callers across the services pass arguments positionally, and the paginated method takes company and branchId after the paging values. Renaming pageSize to size, or sorting to ascending, would ripple outward with no benefit. Instead I write the query template with explicit placeholders: size={pageSize}, ascending={sorting}. Refit fills placeholders by parameter name, so the wire names and the C# names can differ. The catch is that a later rename of either parameter silently stops that key from being filled. That warning belongs in the method's comment in place of the stale one about path escaping. I also mark each CustomerPayment parameter with [Body]. Refit would probably infer it anyway, but now three PATCH routes exist with no body and other routes carry query values, so being explicit prevents any doubt about where the object goes.

Moving filter to the query probably helps with empty filters. An empty path segment would have collapsed the old URL, while an empty query value is harmless. I still need to check how Refit renders a null filter, and whether the server accepts the bool as "True"/"False" for ascending. For orderBy and filter, query escaping now applies instead of path escaping. Special characters should still travel intact, but that deserves a check against the server. The old comment about reordering being safe needs replacing. id and branchId are both int, and id sits before company in Edit and UpdateAndApprove but last in MarkAs, Get and Delete. A swapped call compiles and hits the wrong record, so the comment should say that. Revise has no id in its route, so the body alone identifies the target. The MarkAs calls have no body, so the path id is their only reference to the record.

Beyond this interface, the sibling endpoint interfaces need the same treatment. The services that consume them probably need no code change because the signatures hold, but they need a look anyway. Any configured base address that assumed the /v1 prefix also needs a look.

A test should build the Refit client over a capturing HttpMessageHandler and assert the method and URL for each call. The paginated query needs to show size and ascending with the right values, each MarkAs call must go out as PATCH with an empty body, Revise must go out as PUT, and Add must carry the payment as JSON in the body rather than in the query.